The reward form subscribes to reward message events once, when it is first initialised, and never unsubscribes. A closed or reused form therefore keeps reacting to messages. A second reward message that arrives while the background tween is still running also records a wrong resting position for the background. The form should listen only while it is open, and the background should return to its correct place.

Right now `OnInit` calls `GameEntry.Event.Subscribe` for `RewardMessageEventArgs.EventId` with the `rewardMessage` handler, and nothing ever unsubscribes. `OnInit` runs once for a pooled form, so the handler stays registered across close and reopen. That handler can fire on a hidden form and update `wordText` and `bgVec3` when it shouldn't. I'll move the subscribe into `OnOpen` and add an `OnClose` override that unsubscribes before calling `base.OnClose`, so each open/close cycle is balanced. Subscribing in `OnInit` and unsubscribing in `OnRecycle` would pair up too, but the form would still receive events while closed.

The second problem is in the handler. It always copies `bg.localPosition` into `bgVec3`. If a message arrives mid-tween, that position is the displaced one, and the background would later be restored to the wrong spot. I'll capture the position only when `myTweener` is null or no longer active. I still need to check how `myTweener` is created and killed elsewhere in the form. A test should send two messages in quick succession and assert that the background returns to its original position, and it should assert that no handler runs after the form is closed.